Several UI forms in the payments, reconciliation and contract areas import far more namespaces than they use. This includes this administration form in MeldeVel.UI.Pagamentos.Administracoes. The dead imports hide each form's real dependencies and add noise when reading the file. They also link UI code to domain and infra areas it never touches. The files should import only what they actually use.

This file's header pulls in many namespaces: ApresentandoNaTela, Conciliacoes, the fatura and business-partner lookup rules, the transfer-to-another-wallet and transfer-to-supplier rules and their Parcela namespace, several Infra areas (ArquivosAvulsos, Cobranca, Conciliacoes and its UI, Pagamentos.TransferenciaParaOutraCarteira), and MeldeVel.UI.Pagamentos.TransferenciasParaCliente. As far as I can tell, the class body only relies on Filiais, the TransferenciasParaCliente domain namespace, the payment UI extensions and Nampula.UI. I'll keep those four and drop the rest. I'll do the same sweep in the sibling forms rather than fix one file alone.

The main risk is removing a using that a type or extension method quietly resolves through. Extension methods are easy to miss in a read, and so are the UI-side TransferenciasParaCliente and the domain namespace of the same name. I'll check the designer partial and the method bodies for anything that still needs those imports. The compiler is the real check: if the project builds with no new errors, the removal was safe. One sibling form also switches the Microsoft sign-in button's visibility from TipoEnvioEmailEnum.Microsoft to TipoEnvioEmailEnum.MicrosoftOAuth2, so that condition is something new to pin down in a test. Running the existing tests after the build is not enough on its own.